For TorriNo barcode sales, the order is sometimes not paid right away, so the payment flow has to poll with an order query until it reports paid. When that happens, the transaction is never confirmed afterwards. The payment proxy should confirm it once a query finds the order paid. Sales that are paid at once should work as they do today.

Today the TorriNo caller hands `createandpay_proxy` four things. The paid check is `resp.data.status == "1"`. It passes an empty `new string[0]` as the loop-error list, and a status delegate followed by `orderquery`. Any unpaid status goes through the query path. Nothing lets the caller run a step once that path ends in paid, so `Flow.confirmtransaction` is never reached.

I'd rather not change the existing overload, because other channels such as MiaoJie call it positionally. Instead I'll add an overload that takes a typed `common.QueryFun` and an `afterquery` action, and forwards to the existing one. The wrapped `loopobj` stores its result in a one-slot array, so I can tell afterwards whether the query path ran. If it did and the call returned normally, I'll assume the query found the order paid and run `afterquery`. That relies on the inner overload throwing when the order stays unpaid, which I still need to check.

There is one edge case: a `loopobj` that returns null would skip the confirm. A test should cover a sale that is unpaid first and then paid, which gets confirmed, and an immediately paid sale, which does not get confirmed a second time.